Seeding a table with rows lives as a shared helper on PricepickingChartTests, so the KdjdateTests, WinnewdatechartTests and other suites reach into an unrelated test class just to prepare data. This couples test classes that have nothing to do with each other. The helper also splices the table name into SQL bare, so a table such as 標準差資訊2 or another awkward name is not quoted. I want table seeding to be a general database utility, with the same empty-then-insert behaviour, that any test class can call without depending on the price-picking tests.

Today PricepickingChartTests.Seed takes a catalog, a table, a comma-separated column list and a ParamArray of row enumerables. It runs "DELETE FROM " plus the table name through Db.Exec. It builds @p0, @p1 and so on, one per column, and issues one parameterised INSERT per row. KdjdateTests calls it for View_poem1_stock, threemastervalue, chips4, poema150_Investment, poema150_5 and winnewdate. WinnewdatechartTests and PricepickingChartTests' own SeedOpening and SeedCharts call it too. All of these go through one test class to reach what is really a database operation.

The natural home is the Db module, which already owns Exec and Query and takes a catalog as its first argument. A Seed there lets each call site read as Db.Seed, next to the existing Db.Exec calls, for example the one in Button19AndButton21CopyTheScreenIntoTheTrackingTables. The alternative would be a separate shared test-helper class. That only moves the coupling somewhere else, and it would sit apart from the Exec it wraps.

While moving it, I'll wrap the table name in square brackets in both the DELETE and the INSERT. Most seeded tables have plain ASCII names, but some, such as 標準差資訊2, are not plain identifiers. Bracketing costs nothing and makes the helper hold up for any table. Column names stay as the caller passes them, so callers keep full control over that part. The parameter placeholders are still counted from the split column list, so a row with fewer values than columns will still fail at the database, same as before.

One naming clash needs care. There is a module called Screens with a parameterless Public Sub Seed(). It is a Friend module, and its members are probably reachable unqualified inside the assembly. A Db.Seed with a different signature next to it invites confusion or overload ambiguity at unqualified call sites. I'll rename that one to SeedStocks, which also says better what it sets up, and update its callers in TodayDmiTests, FinancingBillsCountTests and WebForm1Tests. Other callers of Screens.Seed, if any, still need a search.

Then the old PricepickingChartTests.Seed goes away and every call site switches to Db.Seed. That means the Kdjdate tests here, WinnewdatechartTests' SeedPage and ScreensFillGridViewone, and PricepickingChartTests' SeedOpening and SeedCharts. A project-wide search for "PricepickingChartTests.Seed(" should find nothing afterwards. SeedOpening and SeedScreens stay on PricepickingChartTests. Column is still used from KdjdateTests through PricepickingChartTests.Column, so that dependency remains and is fine for now.

No new behaviour needs a dedicated test, because the existing suites exercise the helper heavily. Mixed row types, such as string, integer and double values, and rows built with Select(...).ToArray() all flow through the ParamArray the same way as before. The tests that should keep passing unchanged are KdjdateTests' tracking-table, pivot and golden-cross cases and the WinnewdatechartTests grids. If I want one targeted check, seeding a table with a non-ASCII name, such as 標準差資訊2 in SeedCharts, covers the bracketed-name path.